After a report is sent successfully, debug asserts stay switched off for the rest of the session, because only a failed send turns them back on. Asserts should be suppressed only while the report is being sent and active again afterwards, whatever the outcome.

Right now doSendReport sets MyDebug.ignoreAsserts to true before the try block. The only place that sets it back to false is the catch block, just before DumpException_no_Assert. So on the normal path the flag stays true once the method returns, and every later assert in the app is silently skipped. The comment even says this: asserts are re-enabled "only when an exception is caught". That is the bug, not a design choice.

I'll reset the flag right after the try/catch, next to the existing APP.__OutputRealTime reset, which already runs on both paths. A finally block would also work. Placing the reset beside the output reset keeps both pieces of cleanup together. I'll leave the reset inside the catch, since the dump should run with asserts back on. The comment needs rewording. A test should call doSendReport on a successful send and check that MyDebug.ignoreAsserts is false afterwards. It should also check the flag after the exception path.